The date-range report code in this form reads the begin and end date boxes into six strings named q, r, s, t, u and v. Nothing in those names says which holds the year, month or day, or which belongs to the begin or end date. Readers have to count Substring offsets to tell. This happens twice: in the branch that builds date1 and date2 for the first report, and again in the "Noefaaliat" branch. Each of the six values should have a name that shows its date part and which box it comes from. Report behaviour must not change.

Both branches work the same way. They declare six empty strings, q through v. They slice Txt_BeginData.Text at positions 0–3, 5–6 and 8–9 into q, r and s, and slice Txt_EndData.Text at the same positions into t, u and v. Each string is passed through Convert.ToInt32 into the DateTime constructor with the PersianCalendar pr. The result is date1 from the first three and date2 from the last three. The only way to know that r is the begin month or v is the end day is to read the Substring arguments and match them to constructor parameter positions. The code depends on fixed character positions, so that guesswork is exactly where a reader could go wrong.

I want each name to state its part and its source. The values are Persian calendar components, so I use the Persian words: Sal for year, Mah for month, Rooz for day. I add a suffix matching the textbox each value comes from. That gives SalBeginData, MahBeginData and RoozBeginData from Txt_BeginData, and SalEndData, MahEndData and RoozEndData from Txt_EndData. Copying the "Data" spelling from the textbox names lets someone searching for the box find the variables too. The alternative is English names such as beginYear. That would read well in isolation but would break the link to the textbox naming the form already uses, and would mix two conventions in one method.

Another option is to parse straight into integers, or to factor the slicing into a shared helper, since the two branches repeat the same six lines. I am not doing either here. A helper or a type change would also affect how failures surface. Any bad input currently throws from Substring, Convert.ToInt32 or the DateTime constructor, and the outer catch absorbs it. Keeping this a pure rename means the review only needs to confirm that each old name maps to the right new one. Restructuring or tightening the parsing can come separately.

Scoping needs checking. Each branch declares its own six locals alongside DiffDay, so using the same new names in both branches is fine as long as they sit in separate blocks, as the old single letters already did. I still need to look through the rest of each branch for later uses of q through v, for example in query parameters or labels, and rename those too. Otherwise the compiler will flag them, or worse, a wider-scope variable of the same short name could silently bind. I also need to confirm none of the new names collides with a field or other local in the form.

The ordering in each branch stays as it is. In the first branch pr is created before the constructors. In the second branch PersianCalendar pr is declared after the slicing and before the constructors. Header relabelling and the DiffDay logic also stay where they are. The existing comments about fixed positions and single-digit months still describe the code correctly, because they refer to the Substring calls, not the variable names.

A test should check that behaviour is unchanged in both branches. A well-formed begin and end date in the ten-character layout should give date1 and date2 with the same year, month and day as before, so the report loads the same rows and sets the same header text. Input that is too short should still end in the outer catch. A mix-up between, say, MahEndData and RoozEndData would show up as swapped month and day, so the test dates should use different month and day values to catch that.